The MaterialSupplier sync definition still looks up and identifies its records through the shared Data namespace's MaterialSupplier type. The other sync definitions are moving to the WelviNix entity types. MaterialSupplier should report, fetch, identify and reload WelviNix.MaterialSupplier instead, so that supplier-material links sync through the same entity types as the rest of the sync layer and stay consistent.

Right now the MaterialSupplier sync class hard-codes Data.MaterialSupplier in four places. TypeOfEntity returns it. GetGenericEntity(long Id) queries it via DataContextHelper.GetGenericEntity filtered on MaterialSupId. GetId casts the incoming object to it before reading MaterialSupId. Set4EnityServer2Client reloads it by entity.Log.ObjectId and returns whether a row came back. Promotion, MaterialShelf, DisCountOnItem, Branch and Supplier are all being moved to their WelviNix counterparts, so MaterialSupplier should follow. I'll swap the type argument in each of those four places and leave the filters on MaterialSupId alone. That assumes WelviNix.MaterialSupplier has a MaterialSupId property, which I still need to check.

GetId probably already has a WelviNix fallback after the first cast, because TypeOfEntitiesExt seems to list the WelviNix type. Once the first cast becomes WelviNix, that branch is redundant. The Promotion class ends up with the same duplicate check. I'll leave the redundancy for now rather than restructure. The assignment to entity.MaterialSupplier means the property's declared type on EnityServer2Client must accept WelviNix.MaterialSupplier, so that class needs a look too. A test should confirm that GetGenericEntity and Set4EnityServer2Client return a WelviNix.MaterialSupplier for an existing id. It should also confirm the false return for a missing one and that GetId reads MaterialSupId correctly.